The light fade effect hard-codes its start intensity (1.558442) and floor (0.25) as magic numbers, and the same values appear in the shared effects code. They should have one named, shared definition, so tuning the light range is done in one place and the code reads clearly.

LightEffectScript sets light.intensity to 1.558442f in Start. In Update it adds the first frame's Time.deltaTime to m_time and sets the intensity to 1.558442f minus m_time, clamped at 0.25f. Once the intensity equals 0.25f, the script destroys itself. These literals probably match what the dim/undim code in GameEffectsScript uses, so if they get out of step the fade would end at a different level than the rest of the lighting. This cleanup is part of a wider effort that is also replacing scoreboard pattern numbers and resource paths with named values. I'll point the script at MAX_INTENSITY and MIN_INTENSITY on GameEffectsScript rather than local consts, so there is one source of truth.

The exact float equality check still works because the clamp assigns the constant itself. That holds as long as MIN_INTENSITY is a float constant. Behaviour should not change. A test should confirm that the light starts at the max value, never drops below the min, and that the component is removed once the min is reached.